Opening the monster upgrade panel in premium mode can throw a null reference error when the player has VIP information loaded but no free-benefit data attached to it. The panel should open normally in that case: no sale banner, the regular premium price, and no crash. Players without that benefit record should see the upgrade screen work like anyone without a discount.

In UpgradeMonsterPanel the code checks that Constant.clientVIPInformation is not null, then reads vipFree.premiumGrow directly. This happens in three places: when setting saleInformationObject active, when deciding whether to fill salePriceLabel, and inside the PremiumCost getter that applies the member discount to OriginalPremiumCost. If vipFree itself is null, all three dereference it and throw. PremiumCost is also passed to vipBenefitCounter.SetVipBenefit, so the getter's crash can hit even along the branch that looks guarded. The fix is to add a vipFree null check next to each premiumGrow read, so a missing vipFree is treated the same as premiumGrow being zero or less. The alternative, forcing vipFree to be non-null wherever the VIP information is built, would involve code I have not checked. The local guards keep the fix inside this panel.

With vipFree null, the sale banner stays hidden and PremiumCost probably returns the unmodified original cost. The vipBenefitCounter still activates and receives the full VIP object. I still need to check that SetVipBenefit does not dereference vipFree itself. A test should open the panel in premium mode with non-null VIP info and a null vipFree. It should confirm there is no exception, the sale object is inactive, and PremiumCost equals OriginalPremiumCost.